Several HUD tests (the kill combo, the skill cast, the hurt flash and the boss intro with its HP bar) call the HUD's show, reset and refresh methods directly. They would still pass if real play never triggered those panels, or triggered them with wrong values. I want each of these tests to reach its panel the way a player does: play a story or boss level, meet the enemies the level places, attack, cast the skill and get hit. Then the tests check what the HUD shows. That way they cover the wiring from gameplay to HUD, not just the panel code.

Today J30 calls Hud.SetShowLastKillPanel in a loop and Hud.SetResetLastKillPanel to fake a hurt. J35 calls SetShowHurtImg and the slide-out and slide-in of parts directly. J36 sets BossDataMgr.instance.currentBossType to GayBoss, forces the boss HP panel on, pushes a value through BossHpController.instance.SetRefreshBossHp and calls SetShowBossIntroduction. J34 does tap the cast through FightUIPanelMgr.SetCastSkill, but after the cut-in it only waits out the cooldown and never checks what the skill does. None of these tests proves that a real kill, a real hit or a real boss birth reaches the HUD.

The enemy tests are being reworked to play runs as a player would. The road places the enemies, and the attack and jump taps are real. They gain helpers I can share: Ahead to find the nearest enemy of a kind in front of the player, Plain to pick a bare NormalEnemyController with no GreenBox, RunUntil to keep running while closing the trial hero's offer, and KillScore to tap attack until the enemy dies. They probably also gain MeetBoss, Shoot and ShotsFor for boss levels, and I still need to confirm their exact behaviour. I want to reuse these helpers rather than grow a second set of spawning code inside the HUD tests. That means they have to be public and static.

J30 becomes: play story level 2, kill the first plain enemy ahead, and check that the combo panel is up with skillNum equal to 1. Then run until the player's m_hp drops, and check that the panel is gone 0.6 s later. The attack must be tapped early enough that it ends before the green box that sits behind that enemy. Otherwise a second kill would change the count. The 105-kill tens digit and the stage images cannot be reached by honest play in a short test, so I drop those assertions. J35 likewise runs until the player is hurt, sees playerHurtImg active, and sees it hidden after 1.1 s. The part slide-out and slide-in have no natural trigger here, so that coverage leaves this test.

For J34 I run until the player is past z 10, pick a plain enemy ahead and cast. Besides the time stop and cut-in, I check that a PlayerSkill1 exists, is parented to Camera.main's transform, and has skillEffect active. After the cut-in, the enemy must go inactive within 2 s, and at that point the skill must be more than 10 m ahead of the player. It must then hide within PlayerDataMgr.instance.GetSkillLastTime(0). After a further 4 s, canCastSkill must be true again.

J36 meets the level 5 boss. The intro panel must be active at the boss's birth, sit at x 0 after 0.5 s, and be gone 2 s later. The boss HP panel stays hidden until the boss reaches StoneBossState.Move and has been shot ShotsFor times. Then the panel must appear within 3 s showing "max/max | 冰霜机甲". Once the GayRobotController's isActive is true, one shot must leave max minus GetPlayerDamage(0) in the text and the same fraction in bossHpSchdule.fillAmount. The tricky part here is the ordering. Reading the HP text before the robot is active would probably give a stale or wrong value.

WorldTests' J52, which fired the skill bullet by sending OnTriggerEnter with the boss's collider (adding one only if the boss had none), fits the enemy and boss suite better. I move that coverage there and remove it from WorldTests.